The engine maintenance baseline is built by copying the combined offer and then assigning the specification's service interval and guaranteed support months onto it. Offers should be treated as fixed values once built, so the baseline must carry those two values without mutating any offer.

Right now the baseline comes from BuildCombinedMaintenanceOffer followed by an empty with { } copy. ServiceIntervalHours and GuaranteedSupportMonths are then assigned straight onto that copy. That only works while those properties have setters. Fleet cohorts now read their figures through c.Offer and c.Offer.EngineMaintenance, so the offer is probably meant to be an immutable agreed snapshot with init-only properties. If so, the assignments stop compiling, and I should not reach for a mutable setter again anyway.

Non-destructive with expressions fit the record and change no other instance. I keep the existing copy and the comment about it, and I apply each field as its own with. RepriceMaintenanceOffer still runs on the result, so the price should reflect the specification's interval and support months. A test should build a baseline from a specification whose values differ from the design default. It should check that both fields come from the specification, and that the offer returned by BuildCombinedMaintenanceOffer keeps its own values. Any other code that still assigns these properties needs a look.